The monster tests only count an exception as a failure if its stack trace mentions one of a hand-kept list of script names. Anything else thrown while the "Main" scene runs passes unnoticed, including exceptions with no stack trace and faults from scripts nobody added to the list. Each test class also checks for exceptions in its own way: filtered, de-duplicated, raw, or with a separate dump to output. Every test should fail, in the same way, whenever any script in the loaded scene throws, and the failure message should say what was thrown.

Today MonstersTests keeps a static array, Mine, of name fragments such as "AIMan.", "ShadowAI.", "LookAtObject" and "KillScript". Its Faults() helper keeps only the entries of Driver.Exceptions whose StackTrace contains a space followed by one of those fragments. The summary says other parts' faults are "their tests' business", but these tests drive the whole Main scene. An exception from a script outside the list can still change what the monsters, Health or the scene loader do, and the test would report success. Faults() also turns a null StackTrace into an empty string, so such an exception can never match and is always dropped. The list has to be kept in step with script names by hand, and some entries end in a dot while others do not, which makes the matching rules unclear.

The other test classes handle this differently. BoardTests has a private Thrown() that returns every exception's ToString() as an array. ItemsTests' NoFaults() does the same but with Distinct. WorldTests asserts Assert.Empty(Driver.Exceptions) directly and first calls a Dump() that groups the exceptions and writes them through an injected ITestOutputHelper. That dump exists only so a failure says something readable.

I want one rule for all of them, so I'm moving BoardTests' Thrown() up into GameTest as a protected static method. Its summary will note that the scene's scripts' exceptions are logged and swallowed, as Unity does, which is why the tests have to ask for them. Returning strings rather than the exception objects is deliberate. When Assert.Empty fails, xUnit prints the collection's contents, and ToString() carries the type, message and stack trace. That makes Dump() redundant, so WorldTests can drop it, along with its constructor, the output field and the Xunit.Abstractions using. I could have kept a per-class filter and just made the list more complete, but that keeps the drift problem and still ignores null stack traces. Unfiltered is simpler and stricter.

The rest follows from that. MonstersTests loses Mine and Faults(), and every one of its tests ends with Assert.Empty(Thrown()). BoardTests loses its private copy, which would otherwise hide the base one. ItemsTests' NoFaults() calls Thrown() and so loses the Distinct. The emptiness check is unchanged by that, and a repeated fault only shows up more than once in the message. WorldTests swaps each Dump() plus raw assertion for Assert.Empty(Thrown()). I'll keep using System in MonstersTests, since Until still takes a Func<bool>.

The main risk is that the stricter check surfaces exceptions the old filter was hiding. If a monster test starts failing, it is a real fault in the scene and should be fixed, not filtered back out. I should also confirm that Driver.Exceptions starts empty for each test, probably through GameTest's setup or Dispose, so one test's faults can't leak into the next.

There is no separate test to write. The assertion itself is what pins the behaviour: every test that runs a scene should finish with no exceptions from any of its scripts, and a failure should print each exception in full.